The font members in the PCL renderer have names that say nothing about what they do. DisposeOptions returns a font's encoding records, PublishCondition maps a character code to a glyph index, and EnableTreeNode builds a glyph outline. This makes the glyph-lookup code hard to follow and easy to misuse. Give these members names that describe their behaviour, with no change in behaviour.

This class wraps another font object. It forwards DisposeOptions to font.DisposeOptions and PublishCondition to font.PublishCondition. Its EnableTreeNode override builds a new glyph on each call and caches nothing. The names come from the abstract base, where GetGlyphIndex (still called BuildMenuItem today) calls PublishCondition and retries at 0xF000 plus the code for symbol fonts. So the wrapper has to follow whatever the base declares. I will rename the base members to EncodingRecords, LookUpGlyphIndex and BuildGlyph, and update this wrapper and every other override together, since the override keyword will not compile against a stale name.

The rest of the same pass happens alongside. InsertAction becomes Cmap, CloseRegistry becomes GetGlyphIndexByName, HideStub becomes IsSfnt, OpenImage becomes IsType1Font, and JoinStore becomes LoadFont. Callers such as the cmap-selection loop move to EncodingRecords too. Other names here, like EditXmlFile, probably need the same treatment later, but I am leaving them as they are for now. Behaviour should not change, so the existing glyph-lookup and rendering tests only need to compile and pass as before.